Several type references inside the OrderInfo code, such as the AccountingInfo transaction types, are written with partial namespace names that no longer resolve reliably to the CALNENIX API interfaces. They need to bind to the intended API types so the project builds cleanly without changing any behaviour.

In FillInformation, arTransactions is declared as AccountingInfo.IARTransactions, but the value assigned to it is cast to CALNENIX.API.AccountingInfo.IARTransactions. The loop variable arTransaction is declared the same partial way. A partial name like this depends on how the compiler resolves it from inside Namespace OrderInfo and on the file's imports. It probably now binds to a different or ambiguous namespace instead of the API one, which would also explain the same kind of fix in the other order classes for ReportingInfo, FundRaisingInfo and CustomerInfo.

I could write out CALNENIX.API in full, as the CType already does, or add an import alias. I prefer the shorter API. prefix because nearby code already uses it, for example API.OrderInfo.IOrderDetail. This keeps the declarations short and consistent across files. Only the declared types change. The filtering, Fill call and zeroed totals stay as they are. So the check is that the project compiles and that FillInformation still produces the same totals when it is called twice.